Clicking the compaction button in the application settings closes the program, but it never comes back up, so the configured compaction command never runs. The program should restart on its own, run the command before opening the base, and carry on normally, and a test should be able to prove it.

At present the settings form sets the restart request and closes itself. ArretGestionTRS has already stopped the timer that carries out restart requests, so nothing ever restarts the program. I plan to call Application.Restart straight after the close in the settings form, so the next start runs the compaction command. The test for this needs a journal wait that can tell the first start from the second. Today AttendreJournal loops until the whole journal text contains Texte, so a second "pret" cannot be told apart from the first. I'm adding an optional Fois, defaulting to 1, and counting the journal lines split on vbLf that contain Texte until there are at least Fois of them. The default keeps existing callers meaning "appears at least once", provided the text does not itself span a newline.

Counting lines rather than raw occurrences is slightly coarser, because two matches on one line count once. That is fine for journal markers written one per line. The test should bloat the base, trigger compaction, wait for "pret" a second time within 90 seconds, then check that the file has shrunk and that the registry shows the request cleared and today's compaction date.